Our Android API-level checks cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 23. That hides which Android release each guard targets and is easy to get wrong. The guards should state the Android version by name and keep behaving exactly as they do now.

In this view model, the media-permission checks run only when the API level is 23 or higher. One check informs the user, and the other, for picking from the library, checks only the media permission and not the camera. Both guards cast SdkInt to int and compare it with the literal 23. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.M, which is API 23. The comparison result does not change, and the reader sees "Marshmallow and up" instead of having to remember a number.

I considered a shared helper for "runtime permissions available". I'm keeping it to the direct enum comparison, because the same pattern appears elsewhere with different levels: 14, which is IceCreamSandwich, 23, and 24, which is N. The other files get the same named-constant treatment at each guard. I don't need a new test. An existing or manual check should confirm that behaviour is unchanged at API 22, 23 and 24.